Metadata leaves are built with a raw numeric cast for their data type, such as (ImGearNativeDataTypes)6. Readers have to know which number stands for which type, and a wrong number is easy to miss. The code should name the data types through the enum members, so every leaf's type is clear at a glance.

This file adds two leaves to pageMetadata: tag 500 holds this.Signature, and tag 501 holds the full 1024-slot offsets array, including the zero terminator and unused slots. Both use (ImGearNativeDataTypes)6. The same pattern appears across the other metadata builders, in PNG, TGA, XWD and the segment code. Elsewhere the mapping is spelled out: 6 is UINT32, and the PNG constants pair UInt32DataType with 6. So I replace each cast here with ImGearNativeDataTypes.UINT32. The numeric value is the same, so the behaviour does not change.

I leave the (ImGearMetadataFormats)4 casts alone. The aim is the data types, and I can't be sure named format members exist for every value. The same goes for the (ImGearNativeDataTypes)UM raw-array constant, which has no obvious named member. A test that reads both leaves back should find the UINT32 type and the same values as before. The 501 leaf should still hold all 1024 entries.